The optional third parameter of SceneMgr.CreateTip has a name that does not match the naming the rest of the project is moving to. It should be called isBanEvent, and its doc comment should say the same, while tips behave exactly as before.

Today CreateTip takes (desc, time = 0, keepOthers = false). It works out a login flag from current.sceneId. Unless keepOthers is true, it looks up a TipsPanel under current and closes that earlier tip before showing the new one. I only want to rename the parameter to isBanEvent, both in the signature and in the condition, and to update the summary so it names the new parameter. The logic stays as it is. The rest of the codebase is going through a naming cleanup, such as the move from ConstNameDefine to ConstForClient names in the hero refactor view, so this rename is part of the same pass. It is not a behaviour fix.

The position and default value do not change, so positional calls still compile. Any call that passes the argument by name as keepOthers: will break. I still need to search the project for those and update them. A test should pin down that the default call closes an existing TipsPanel, and that passing true leaves the earlier tip open.